The message "El componente oficial de Prironor 1.7.1 no está instalado o fue modificado. Reinstale el agente." is typed out separately in the bridge locator and in the card payment terminal. The terminal recognises this failure by exact string comparison, so if one copy changes and the others don't, it stops showing the reinstall text. All places should share one definition of the message.

Right now PriroNorBridgeLocator returns the reinstall message as a literal in three places. Two are on the locate path, where the satellite executable is missing or the official library's hash doesn't match. The third is the recheck that runs before launch. PriroNorBridgeCardPaymentTerminal holds two more copies. It compares the host's LastFailure and an outcome's Detail against that exact text with an ordinal comparison, to decide whether the component was rejected and whether to pass the text through as ResponseMessage. Nothing ties these copies together. A wording fix in one place, even a tweak to the version number, would quietly break detection with no compile error. I also want to drop OfflineSyncStateEvents' "must be changed together" comment by having its factories use the Reasons constants.

My plan is to reference a single constant, BridgeHost.ComponentRejectedMessage, and replace every literal with it. I'd rather keep the ordinal equality than switch to a substring or "contains" check, because the terminal relies on the exact text, and a looser match could catch unrelated failures. The text itself stays the same, so users see nothing new. I still need to look for any other place that matches on this message, tests included. A test should make the locator's rejection paths return the shared constant, and check that the terminal reports the component as rejected and surfaces that text as ResponseMessage.